When the month shown has no booking day yet and a user types a time into the day's booking grid, the time is not booked. It has no day to belong to, so it is reported as unreadable. The first keystroke should create today's day, show it, and book the typed time on it without any error.

When `buch` has no rows, the handler calls `buchungnurtag(personid, DateTime.Now)` and gets a `tagid` for today. It then carries on with the same edit: it sets `dirty` and works on `e.ColumnIndex` against a grid that still shows no day. The new day is never loaded into the view. The typed time ends up with nothing that gives it a date, and the check then complains about it.

Patching `tagid` into the running edit would leave the grid bound to stale data. Instead, after creating the day I will call `Monat()` so the month is read again and shows the new day when it falls in that month. Then I cancel this edit and restart it in `dataGridViewtag` at the same column on `NewRowIndex` with `BeginEdit(true)`, so the key lands in the freshly bound booking line. If the grid ends up with no `DataSource`, I just return and leave the edit cancelled.

Restarting the edit re-enters this handler. I still need to check that `Monat()` refreshes `buch`, so that the second pass does not create another day.

The test should type "08:00" and expect no message. It should find exactly one day dated today whose booking has `Zeitvon` "08:00". Typing a bad time like "8:7x" should still be reported only a bounded number of times.